Drop the login-screen test that checks a keep-alive web site several times. It starts its own loopback listener and background threads just to call FormLogin.CheckUrl three times. If an answer's connection stays held, the later checks wait until they time out, so the test can stall the run. It also depends on raw sockets, which the rest of these screen tests avoid. The suite should keep only tests that run promptly and on their own.

The test starts a TcpListener on the loopback address and accepts clients on a background thread. Each client gets another thread that answers every blank-line-terminated request with a fixed 200 response and keeps the connection open. It then asserts that CheckUrl on one FormLogin returns true in each of three rounds. Its own comment says the risk: an answer left open keeps its connection, and the next checks wait until they time out. So when the behaviour it guards regresses, the test does not fail fast. It blocks for the timeout on each later round. Even when it passes, it leaves threads and sockets behind, and site.Stop in the finally is its only socket cleanup. I could try to fix it with shorter timeouts or an in-process fake. But that would still be socket-level plumbing inside a file of screen tests. So I am removing the test, not patching it. Whether CheckUrl still disposes its responses is worth a separate look in FormLogin itself.

Nothing else in this file depends on the test, and the next test, PersonalLogin_ASeededPersonalUserReachesTheMainWindow_AUserOfACompanyIsRefused, stays as it is. Separately, Screens.FromMenu and Screens.Open are gaining an optional main window. That lets a screen be made an MDI child before it is shown, and the profit-statement test elsewhere moves to it. That change does not touch this file.